The settings screens convert stored counts of 0.125 mm into displayed millimetre values, and each conversion carries an explicit decimal cast that adds clutter. I want these conversions written plainly and consistently across the forms, with every displayed value and fallback left exactly as it is.

Right now the variation filter box is filled from settings.VariationFilter multiplied by 0.125M, with a (decimal) cast in front. The seal position, wire position and strip length boxes on the other form use the same pattern, and SetValue still gets 1.250M or 2.000M as the fallback. If these stored values are integral types, C# already converts them to decimal implicitly when they meet a decimal literal, so the cast is probably just noise. I'm dropping it everywhere instead of adding it to the lines that lack one, so the conversions read the same as the plain SealWidthLower and CondDiamLower calls.

First I need to confirm the types of VariationFilter and the position and length properties. If any of them is float or double, removing the cast breaks the build. The arithmetic itself doesn't change: 10 still shows as 1.250, and anything below 1 still falls back. A test should pin those examples and the 16 → 2.000 conversion.